Tapping "No" in the exit-game dialog can set off the "more games" action instead of closing the dialog, because the dialog's buttons can end up on top of one another in some layouts. Each button should be hit on its own, so that "No" closes the dialog.

The dialog sets its buttons' local positions itself, so each of bt_Yes, bt_No and bt_MoreGame is re-parented under a "Place" object, and the button sits at that parent's origin. Right now each place copies the button's current world position. That position comes from whatever layout is active, and in at least one of the normal, small-ad or TV layouts two buttons probably land on the same spot. A tap on bt_No then reaches bt_MoreGame. Copying positions only carries the overlap forward.

I'll give the places fixed coordinates that don't depend on the layout: below the grid at y 300/640, with x at 200, 400 and 600 over 960, so they are 200 px apart. I'll iterate over bt_No, bt_Yes, bt_MoreGame, which is the order already passed to Row for the gamepad. That way the left-to-right order on screen matches the navigation order. The re-parenting and the zero local position stay the same. The test should tap bt_No, then check that no "platform: showMoreGames" is logged and that ExitGameController becomes inactive.